On this form, the year field (field 4) and the date field (field 13) do not behave like the same fields on the other forms. Field 4 holds a date value, but it is read and shown as a generic number. Field 13 is read as generic text. The result is that a year the user types may not round-trip cleanly, and a date typed into field 13 is not interpreted as a day-month-year date. Field 4 should accept and display a year, and field 13 should accept a full day-month-year date, consistent with the other PIT forms.

Today, field 4's value is stored in `P_4` as a `NullableDateTime`. Every place that reads or writes it passes `FieldType.GenericNumber`: `GetPage`, the `GetUserValue` branch that formats `_p_4`, the setter that builds a new `NullableDateTime`, and the list of `FieldUpdate`s. Field 13 is also built as a `NullableDateTime` in the setter, but it is parsed with `FieldType.GenericText`. Neither type names a date layout. How `NullableDateTime` handles them still needs a look, but it probably does not parse or format them as a year or as dd-mm-yyyy. Field 4 has no raw-text copy, so whatever the formatter produces is exactly what the user sees echoed back.

The fix is to use the date types directly. Field 4 becomes `FieldType.Date_yyyy` everywhere it appears, and field 13's parse becomes `FieldType.Date_dd_mm_yyyy`. This matches the sibling pages being moved in the same pass: PIT_11, PIT_40A_11A and PIT_36L all switch their `P_4` to `Date_yyyy`. I considered treating field 4 as a plain integer, as PIT_36L now does for its `P_3`. I rejected it here because `P_4` is a `NullableDateTime`. Changing its storage type would ripple into validation and any calculations that use it, whereas picking the right date format keeps the model unchanged.

All four places for field 4 must change together. If parse and format disagree, a value typed as a year would come back in a different shape in `GetUserValue` than in `GetPage` or the update list. The comment above the setter still says field 4 uses Number and field 13 uses AlphaNumeric, so it will be misleading and needs rewording. I should also check whether field 13 is formatted anywhere else on this page with a type that would now disagree with its parse.

A test should set field 4 to a four-digit year, then check that the same year comes back from `GetPage`, `GetUserValue("4")` and the field-update list. It should also check that unparsable text is not echoed back. For field 13, a test should confirm that a day-month-year string is accepted into `P_13` and that validation treats it as a date.